Column handling in the schema collection has two bugs. Cloning a column gives back a blank column of the same type, so its name and other settings are lost. Adding an unnamed column names it "COLUMN" plus one more than the current count. That name can already be taken, for example after a column is removed or when a caller has named a column that way. The result is duplicate names. Clones should keep the column's values, and auto-generated names should never collide.

Right now `BdpColumn.Clone` calls `Activator.CreateInstance(this.GetType())`, which only builds a fresh default object. None of the source column's field values come across, so "clone" really means "new empty column of the same type". I'll use `MemberwiseClone` so the copy carries the same field values. It's a shallow copy, so any reference-type fields will be shared between original and clone. I need to check whether any mutable reference fields make that a problem.

The naming bug appears in three places: the two `Add` overloads and the bulk append loop. Each one builds the column prefix plus `(Count + 1)` without checking that the name is free. If there are two columns and one is already called COLUMN3, an unnamed add produces a second COLUMN3. I'll factor this into one private helper. It starts at `Count + 1` and increments until `Contains` reports the name unused. Starting at `Count + 1` keeps the existing numbering in the normal case, so the comment about two columns yielding COLUMN3 still holds. `Contains` goes through `IndexOf`, which probably uses the case- and symbol-insensitive comparison defined nearby, so "column3" would also count as taken. The loop always ends because the collection is finite. The append loop currently uses the literal "COLUMN" rather than `m_COLUMNSTR`. Routing it through the helper unifies that, though I should confirm the constant's value matches.

Tests should cover these cases. Adding an unnamed column when COLUMN(Count+1) already exists should get the next free number. Removing a column and then adding unnamed ones should never produce duplicates. A cloned column should report the same `ColumnName` and other properties as its source.